The occurrence-replace method reports a general failure through a private constant that casts the raw number 4 to UNICAD_ADD_DOCUMENT_ERRORS. The magic number is brittle and hard to read. Failures should use the enum's own named replace-failure value, so the reported error stays correct if the enum's numbering changes.

Right now, when ASM_ReplaceOccurrence returns null, or when any exception is thrown, the method sets err to ReplaceFailed. That is a private constant built by casting 4 to UNICAD_ADD_DOCUMENT_ERRORS. Its doc comment says 4 is the general replace error, coming after file not found, already opened and CAD busy. The number is only correct while the enum keeps that order. If the enum has or gains a named member for this case, the cast value could silently drift away from it.

The enum has a REPLACE_FAILED member, so I'll assign UNICAD_ADD_DOCUMENT_ERRORS.REPLACE_FAILED in both places and delete the private constant. I'm not keeping the constant as an alias for the enum member, because a second name adds nothing. I still need to check that REPLACE_FAILED really has value 4, since callers may compare err numerically or log it. I should also search for other uses of ReplaceFailed or a (UNICAD_ADD_DOCUMENT_ERRORS)4 cast. A test should pin that both the null-return path and the exception path set err to REPLACE_FAILED.